In the interactive command runner, a command that loads a scene returns to the prompt before the new scene's Start methods have run, so the next command sees half-started objects. Commands also cannot call public static methods on a component. Both should work.

Right now the loop calls Run(words) and goes straight back to reading input, so no frame passes after a command. In the game, input is handled inside a frame, and a scene loaded during that frame has started by the next one. The runner should behave the same way, so I will call FrameLoop.Run(FrameLoop.Step) after each command. I put this in the runner and not in Application.LoadLevel because the tests depend on the state right after a raw load, before any frame has run. For example, getStringForBuyButtons returns empty until the tests step a frame, and GameTest.Load already runs its own frame. The step goes inside the same try, so a command that throws skips it and its error is still reported.

The method lookup only asks for public instance methods. A public static method on a component is therefore reported as not found. I will add BindingFlags.Static to the lookup. Invoking a static method with the component passed as the target should be harmless, since reflection ignores the target for static methods. The matching rules stay the same: same name, at least as many parameters as arguments, fewest parameters first. One edge case: a static and an instance overload with the same parameter count now compete, and the first in order wins.

A test should cover two things. First, a command that loads a scene, followed by an inspection, shows that Start has run. Second, a static component method can be called.